The server's container only knows how to bring up its own database at startup. It has no storage configuration step before that, and setup has nothing for the selected database server. Setup has to handle PostgreSQL, MS SQL and SQLite from the configured provider. So the container should resolve the right per-provider setup support and settle storage configuration before database initialization runs.

AutofacConfigurator registers StartupServiceController and the assembly modules. It then lists ServerDatabaseInitializationService as the only first startup service and registers it as IStartupService and as itself. Nothing picks a provider-specific setup implementation, so setup code that needs an ISetupDatabaseProvider has nothing to resolve. I am adding a small SetupDatabaseProviders.Register call and passing it the provider name from the settings snapshot through GetDatabaseProvider. The snapshot getter reads database.provider directly and can return null. For PostgreSql or MsSql it registers the matching provider. For SQLite, or when the provider is unset, it registers nothing. Any consumer therefore has to tolerate ISetupDatabaseProvider being absent.

StorageConfigurationStartupService goes ahead of ServerDatabaseInitializationService in the first-services array. It probably needs to settle the provider before the database is initialized, and the order of that array probably matters. DatabaseServiceProviderFactory builds these containers with overridden database settings, so the registration has to follow the provider of the snapshot that was passed in. Tests should check that a PostgreSql or MsSql setting resolves the right provider and that SQLite resolves none.